The angle-sensor password logic checks whether item 14 still needs updating using a bare numeric code. Nothing shows what that number means. If the parameter numbering is revised, the check quietly drifts out of sync. The check should refer to the zero-level parameter by a meaningful name.

In the password write path and the password check path for DeviceAngleParam, the code calls NeedUpdateContains(14). When that returns true, the password goes out together with the zero-level command through WritePasswordLevelZeroWithoutCheck. Otherwise it is sent as a plain write or check. The comments call this "item 14", but a reader cannot tell from the number that it is the set-zero parameter. The same kind of magic number turns up elsewhere: 36/37 in the LLS autotare handling and the bUpdate codes passed to ConfigurationCellItem. Those are being replaced by named constants at the same time.

I'll use TKAMConfigConst.PARAM_SET_ZERO in both places. That fits the TKAMConfigConst constants being adopted for the TKAM output-mode cells. I won't add a local constant or a DeviceAngleParam field. Before swapping, I need to confirm PARAM_SET_ZERO really equals 14 and matches the parameter type NeedUpdateContains takes. A test should pin that both branches pick the combined zero-level command exactly when the set-zero code is pending.